When code sets the add/subtract control's number before the control finishes loading, the number is later replaced by DefaultValue when the Load handler runs. The number set in code should stay in place, and DefaultValue should only apply when nothing has been set yet.

Right now AddSubControl_Load writes DefaultValue into lblNumber.Text whenever DefaultValue isn't 0. The value property's setter also writes lblNumber.Text directly. The Load event fires only when the control is first shown. So a caller that creates the control, sets the value, and then adds it to a form ends up seeing DefaultValue instead. The fix is a private valueAssigned flag. The setter sets it, and Load skips the default when the flag is true. I thought about having Load compare the label text against the designer's "0". That fails when a caller deliberately assigns 0 and DefaultValue isn't 0, because the default would still win. The flag records what actually happened.

The flag is never reset, which is fine because Load runs once. The existing rule that skips a DefaultValue of 0 stays as it is. I should check whether any code inside the control sets the value through the setter before Load. That would turn the flag on too early. A test should assign a value before the control loads and check it survives Load, including an assigned 0 with a nonzero DefaultValue. It should also check that DefaultValue still appears when nothing was assigned.